In the Xoc Dia player seat code, the loops that animate a gate's chips back on unbet and toward the player on a win are harder to read than they should be. Each one holds the sorted chips in a list named `value` and then copies each element into a throwaway local before calling it. The same pattern in the Bau Cua code is being cleaned up too, so the games should read alike. Behaviour must not change.

Today, for each gate in `gateChips`, the code sorts `pair.Value` with `OrderBy(a => a.chipItem != null)` into a list called `value`. It then copies each element into `xdPlayerChip` and calls `UnBetWithTop(i, transMove)`, or `MoveGameWin(i, transMove)` for winning gates only. The name `value` says nothing and collides conceptually with `pair.Value`. The per-iteration local adds nothing, because it is used exactly once. I'll rename the list to `chips` and call the method directly on `chips[i]`. That matches the naming being adopted in the Bau Cua player and other-player code.

This is a pure rename and inline, so nothing should change. The sort stays stable, so chips without a `chipItem` still come first. The index passed as the stack position is still `i`, and losing gates are still skipped by the `winGates.Contains` check. I won't switch to a `foreach` with a counter, because the indexed loop already supplies the position argument. A regression check only needs to confirm that unbet and win animations still stack chips in the same order and at the same positions.